The chart drawer tests write a PNG of every chart they render into /tmp. That leaves files on the build machine, fails wherever /tmp is missing or read-only (Windows, for one), and gives the tests a side effect that has nothing to do with what they check. The tests should stop writing those files.

While in this file, I also want coverage for column chart behaviour that has none today. Stacked series in one category should share a single column. A column-line chart should draw its second-axis line, and a plain column chart should not. The drawer should size its own canvas correctly.

Today the shared `Draw(drawer, width, height, name)` helper makes a bitmap and asserts that `DrawChart` succeeds. It then calls `bmp.Save("/tmp/chart_" + name + ".png")` before returning the bitmap. Every test passes a name ("bar", "column", "line", "pie", "gauge10", "gauge50", "scatter") only so that save has a file name. The images were probably useful for looking at charts during development. No assertion reads them, and a hard-coded Unix path in a unit test is fragile on other platforms. I'll drop the save and the `name` parameter and update every call site. The assertions in the existing tests stay as they are.

With the helper tidied up, I want to fill gaps in ColumnChartDrawer coverage. The first gap is stacking. I'll give two series, "a" = 10 and "b" = 20, `SeriesType.Stack` over one category. Their pixel bounds in C0 and C1 should share the same left and right edges. The top of the lower block should meet the bottom of the upper one within a pixel. The upper block's height should be about twice the lower's; I'll allow 1.9 to 2.1 so antialiasing and rounding don't make the test flaky.

The second gap is the column-line mode. I'll put a column series (10, 20) and a line series (100, 200) over two categories, with the line marked `IsSecondAxis`. With `IsColumnLine = true`, the line should take the next palette colour, C1. There should still be two column blocks in C0. Since 200 tops the secondary axis just as 20 tops the primary one, the top of the line should sit within about three pixels of the top of the tallest column. I also need to check direction without depending on exact geometry. For that I'll compare the mean y of C1 pixels near the left end of the line with the mean near the right end. The line rises, so the left end has the larger y. Then the same data without `IsColumnLine` must produce no C1 pixels at all, because the line series should not be drawn. Existing helpers such as `Blocks`, `Bounds`, `MeanY` and `Count` probably cover this; I need to confirm `MeanY` and `Count` exist with the signatures I expect, or add them.

The third gap is canvas sizing through the `DrawChart(out ok, w, h)` overload. A single small category requested at 100×100 should come back at `Definitions.A4_WIDTH` × `Definitions.A4_HEIGHT`, so A4 is the floor. Then the wide case: 60 categories with three series each. That gives 60 × (3 + 1 gap) = 240 slots, and at a minimum of 10 px per slot that is 2400 px of plot area. Requested at 1000×700, the height should stay 700 and the width should grow. The exact label margin depends on font measurement, so I'll bound the width between 2400 + 38 and 2400 + 98 rather than fix one number. I should check 38 against the y-label width the drawer actually reserves before I commit to it.

The main risk in all of this is pixel tolerance: fonts and antialiasing vary across platforms, which is why I'm using ranges and relative comparisons wherever I can. The `Series` and `Categories` helpers already take variadic values, so the new tests don't need new fixtures.